The test helper that builds a racer crashes or leaves the car without a usable body renderer. Without one, the Body and Window materials never get attached, and appearance-refit checks cannot run. The built car should carry a real renderer on its numbered body part that holds both materials.

The racer builder creates Body, then BodyPivot, then a part named from the two-digit car number plus "Body". It asks Part for a plain Renderer on that part. Part probably adds a component of the requested type. Renderer is an abstract base in Unity, so it cannot be added that way. I likely get a null or a failed add. The next step, setting sharedMaterials to the Body and Window materials, then breaks, and appearanceRefit.bodyMaterial never receives the body material.

The fix is to request a concrete MeshRenderer. I keep the local variable typed as Renderer, so the material setup and the refit wiring work unchanged. A SkinnedMeshRenderer would also be concrete, but nothing here needs skinning, and MeshRenderer is the plain choice for a static body. I should check that nothing elsewhere looks up this part's renderer by an exact type that a MeshRenderer would not match. A test should build a racer and assert that its body renderer exists, that it holds two shared materials named Body and Window, and that the refit's bodyMaterial contains the first one.